Each test suite in the game test project carries its own copy of the server side of the wire: the battle and raid tests use one static helper, the shop tests another, and each builds GC bodies, dispatches them, and catches notices in a slightly different way. The raid tests should run on one shared set of wire helpers that every suite uses. What they check must not change: the same GC bodies, the same model state, the same notice values. Each test should also leave the notification state clean when it finishes, so that nothing leaks into the next test.

Today the raid tests call BattleWire.Init() in the constructor. That call inits and resets NotificationManager and registers the game messages once. The tests then build bodies with BattleWire.New().V(..).B(..).S(..), feed them to the registered GameMessage through BattleWire.Receive, and wrap the receive in BattleWire.Catch to get the single message for one NotificationType, which they read through MsgValue. The shop tests do their own version of the same setup in ShopLink, and there is a separate loopback capture for CG sends. I am folding all of this into one Wire class and one Body builder, and removing BattleWire, so the raid suite has to move off it.

The new Wire does the registration and the NotificationManager init and reset in its constructor. I hold one instance as a readonly field on RaidTests. C# runs field initializers before the constructor body, so the notification reset still happens before RaidModelLocator and RaidManager are reset, in the same order as Init() gave. Because Wire is IDisposable, I dispose it first in Dispose() and then reset the models as before. Whatever it subscribed for Listen is undone there and not left hanging between tests. I do not pass true for the link: none of these tests need a real socket, only direct dispatch.

The body builder renames V to N. I checked that the encoding is unchanged. The old V wrote seven bits at a time, low group first, and set the high bit while more bits remain. N does the same with a loop on u >= 0x80. B and S behave as before. So every byte string the raid tests build stays identical, and the parsing paths under test see the same input. I change V to N on every call and leave all values and the order of fields as they are.

The main change in meaning is how a notice is caught. Catch took the action and handed back one message object. Listen is called before the dispatch and returns a list of the notice values that arrive on this thread. So each Catch becomes two statements: first wire.Listen(type), then Wire.Dispatch(msgId, body). Where a test read msg.MsgValue, it now reads msg[^1], the last value received. Where it only checked that something arrived, Assert.NotNull becomes Assert.NotEmpty. The order matters. If Listen ran after Dispatch, the list would be empty and [^1] would throw, so every Listen must come before its dispatch. The tests that don't catch anything, like the stage-star update and the unique combat, just swap Receive for Dispatch. The unique-combat test keeps its own Subscribe and UnSubscribe pair, because it needs to record which of two notice types fire. One list per type would not show that as plainly.

Reading the last value and not the first could matter if one dispatch raised the same notice twice. For the raid, famous, territory, task and destiny messages each handler probably raises its notice once, so [^1] matches what Catch returned. I should still check that for the snapshot and famous-finish handlers.

After the move, every assertion is the same as before: star merges, finish counts, the famous pointer moving to 10103, the rank and territory payloads, the task sort order, the destiny id. If the suite passes with these values unchanged, the new helpers reproduce the old wire exactly. The other suites that used BattleWire or ShopLink need the same conversion before BattleWire can be deleted.